The game UI cannot tell whether the scene currently playing is a multiplayer one, so single-player-only behaviour cannot be gated. Callers need a simple yes/no from the game UI, based on how the active scene is declared, so multiplayer scenes can be handled differently.

The game UI class exposes state like IsPlayCutScene, but nothing about the scene type. Scenes probably declare themselves through a SceneNameAttribute from CytaVan.Scene, which carries an IsMultiplayer flag, so the cleanest source of truth is that attribute on the active SceneController's concrete type. I'll look up the controller with FindObjectOfType, read the attribute via Attribute.GetCustomAttribute on scene.GetType(), and answer from it, instead of adding a separate flag somewhere that could drift out of sync with the declaration.

Edge cases: there may be no SceneController in the scene, or its class may lack the attribute. In both cases I treat the scene as not multiplayer, so the method returns true. That keeps existing single-player scenes working without annotating every one. FindObjectOfType is not cheap, so callers probably shouldn't invoke this every frame; that still needs a look. I'll need the CytaVan.Scene using. A test should cover a multiplayer-attributed controller returning false, an unmarked or non-multiplayer one returning true, and no controller returning true.